The flow test for an S-grade win checks that the S letter and the next button appear on the result screen. It does not check the win's flash effect, so that effect could break unnoticed. The test should confirm the flash actually plays and animates.

The FlowTests case walks through winning a level with an S. After a 3-second wait it asserts that OverScene(Clone)/letter/letter_S has its renderer enabled and that NextButton is active. Then it taps MenuButton and checks that the level image shows grade_S. Nothing covers the Shine object under OverScene(Clone), which holds the S win's flash. I want the test to assert on it at the same moment the letter is checked.

I plan three checks. The exploer child should have reached a local scale of (4,4,4). The bg1 and bg2 children should alternate, so exactly one renderer is enabled. After waiting 0.1 seconds more, bg1's enabled state should have flipped, which proves the flash is still animating and not frozen. The exact scale and the 0.1 s flip interval need a look against the Shine setup to confirm they match. If its blink period differs, the check will be flaky. The menu tap and later asserts stay as they are.